Paging through search results and the watch list is done by the grid control itself, which changes the listing's row number directly. One listing type has its own paging methods, but the control never calls them through the listing reference. Paging should always go through the listing object, so each listing type's own paging rules take effect.

This class has non-virtual GetNextPage and GetPreviousPage methods. Next moves RowNumber forward by rows only while RowNumber + rows stays below Channels.Count. Previous subtracts rows and clamps at zero. Another listing class has its own methods with the same names. Meanwhile the control's previous and next handlers repeat the same arithmetic inline: Math.Max for going back, and a less-than check before adding RowsPerPage. Because the methods are not declared on the type the control holds, it cannot call them polymorphically.

I'll move both methods into the base class as virtual, keeping the body and comments as they are. I'll remove them from this class, which then inherits them. The other class switches to override, and the control calls Listings.GetPreviousPage and Listings.GetNextPage instead of changing RowNumber itself. The inline logic matches the base methods, so paging for this class should behave the same. Tests should check three things: next stays put when RowNumber + rows equals Channels.Count, previous clamps a negative result to 0, and a call made through a base reference reaches the override.